The OrderSet type sits in a namespace with an unreadable name, and every signature that takes or returns it must spell that name out. It should live under a clear, meaningful namespace so that vehicle, placement and damage APIs are easier to read and maintain.

Today the abstract MoveTo and ApplyDamage on the vehicle base, and OnPlacement, all qualify their orders parameter as OllV0Lk0qIRoZQ1xtyT.OrderSet. The name is unclear and says nothing about its contents. A using alias per file would only hide the name locally and leave it in place. Renaming the namespace itself to OrderSets fixes it everywhere. Only the qualifier changes: the parameter lists, including short value and the default flag = false, stay as they are.

Overrides and implementations have to match these signatures exactly. That includes the Pathfinding2 override, the OnPlacement declaration in App.Placement and its implementers, and the explicit Sessions3.ISessionState.Apply. Every using directive for the old namespace must switch too. Because the type's full name changes, binaries compiled against the old name need a rebuild. Anything that looks the type up by name, such as serialization or reflection, probably needs a look. A clean build with no remaining references to the old name is the main check.